The clinical-history test for patient record 1481 checks only two text fields of the general form, and the field pairing looks off: "JUAN" is expected in Text_1. The test should confirm that the form loads the record's identifier, both names and the history label, each in the right field.

Right now the test opens record 1481 from the table and checks that the form type is PREHistoriaClinica.HistoriaClinica_F_General. It then joins Text_1 and Text_2 and expects "JUAN|PRUEBA". That check is weak. It never confirms that the form loaded the record we asked for. It also seems to assume that the first name sits in Text_1, but the field layout probably has the key in Text_0 and the name parts in Text_2 onward, so the mapping needs to be confirmed against the form's controls.

I'll widen the assertion to join Text_0, Text_2, Text_3 and Text_4 and compare them with "1481|JUAN|PRUEBA|HISTORIA". That pins the identifier to the opened record and checks each visible field's binding in one place. I'm keeping a single joined-string comparison, not writing four separate asserts, because a failure then shows every field at once. The seeded data for 1481 still needs a check that its last value really is "HISTORIA". The loop that follows over the detail tabs stays as it is.